Several controls on the main form have names that hide what they do. The combo box that picks the output format is called comboSortDuplicate, and the source button is called button5. Tests and readers have to guess at meaning. The form's members should have names that describe their roles, and the test driver should keep working against them.

The main form is getting descriptive names: button5 becomes btnSource, comboSortDuplicate becomes comboSaveFormat, comboSortUnsortedBy becomes comboFileNaming, label8 becomes lblConvertedCount, and btnAssignName becomes btnDestination. The test driver reaches these controls by string name through reflection, using Get<T>("name"). A stale string will not fail at compile time. It will only fail when a test runs. In this file, Convert still sets comboSortDuplicate.SelectedIndex to choose the format. The comment on Pick also still refers to button5. Both have to follow the rename.

I keep the driver's behaviour the same and only update the strings and the comment. The other test file also looks up label8 and comboSortDuplicate, and it changes along with this one. I should search the tests for any other string lookups of the old names, including handler names passed to Call, such as button5_Click. The existing conversion tests already cover this. If a name is wrong, Get fails, so a run that selects a format and counts outputs confirms that the new names resolve.